The slot reward calculation never rounds up when it splits a win amount into icon counts, line counts or per-line averages. For example, a win that should need two icons or an extra line gets fewer, because the fractional part is dropped. These values should be true ceilings so reward layouts match the win amount and do not come out short.

Every one of these calls wraps Mathf.CeilToInt around a division of two ints: nowWinTimes / 10, nowWinTimes / 50, and in GetNowIconTypes nowWinTimes / lineCount, where both are int parameters. C# does integer division there, so the result is already truncated before CeilToInt sees it, and the ceiling does nothing. A win of 15 gives a minIconCount of 1 instead of 2. A small win below 10 gives 0, which the minIconCount < 1 guard then lifts to 1. The line count branches add IconTypeCount to a truncated quotient. The average handed to GetNowIconTypesByAverage is floored.

The smallest fix is to make each division floating point. I use a float literal divisor (10f, 50f) for the constants and cast nowWinTimes to float before dividing by lineCount. That keeps the int return types and the existing call structure. Removing CeilToInt and writing an integer ceiling formula would also work, but the code clearly means a ceiling and Mathf already provides one.

Float precision is fine for win values of ordinary size. With a zero lineCount, the code would no longer throw on the division. It would instead pass an infinite value to CeilToInt, so callers probably need to guarantee a positive line count, and that is worth checking. Tests should pin down that 15 gives 2 and exactly 10 gives 1 for the /10 paths, that 51 gives 2 for the /50 path, and that an uneven nowWinTimes/lineCount average rounds up.